The decrypt method in AppEncrypt sometimes returns incomplete text, because it does not always read all the decrypted data. It also alters values whose real content ends in null characters. Decryption should return exactly the original string for any input, including long and multi-byte text.

Right now the method calls cryptoStream.Read once and ignores how many bytes it returned. Read can return fewer bytes than are available, so long values can come back cut off. The method then decodes the whole decrypted buffer with Encoding.UTF8.GetString and uses TrimEnd('\0') to hide the unused zero bytes at the end. That hides the real byte count, and it also removes null characters that belong to the plaintext. I'll keep the existing buffer and call Read in a loop, adding up the bytes until it returns 0. Then I decode only that many bytes and drop the trim. Copying into a second MemoryStream would also work, but the buffer is already there.

The buffer is probably sized from the ciphertext, so it is at least as long as the plaintext. Once it is full, the next call asks for zero bytes and the loop ends. I should confirm how decrypted is sized. Tests should round-trip an empty string, a long string, multi-byte UTF-8, and text ending in '\0'.